In Game 573, tapping a correct option plays the avatar's celebration with no sound, and when incorrect options may be touched several times, a tapped incorrect option is not marked as tapped. Correct taps should play the success sound, and incorrect taps should be recorded.

On a correct tap, the controller calls SwitchAvatar, plays the "celebration" animation on activeAvatar, and scales the option to 1.1. No audio plays. I want to call audioManagerInstance?.PlaySfxAudios(true) right after the avatar switch, so the sound starts with the animation. I use the null-conditional call, matching activeAvatar?, so a missing audio manager does not break the tap. I assume true means the positive sound, but I should check PlaySfxAudios to confirm.

In the incorrect branch, when GameData.TouchIncorrectOptionsMultipleTimes is set, the code writes TappedOnce = false into the option's OptionInfoHolder entry. That seems to erase the fact that the option was tapped. I plan to set it to true instead. Before doing so, I need to check every reader of TappedOnce, because this value may decide whether the option stays tappable. A test should check that a correct tap plays the sound, and that an incorrect tap with the flag on leaves TappedOnce true.